The ranking data class names its fields with cryptic abbreviations (FISCO, FIRSCO, SKNUMM, PBFHSCRE). Code that works with the fish score, fire score, kill count and last fishing score is hard to read. Nearby classes such as Player and WeaponListAttrib are getting readable names at the same time. The network logic also needs somewhere to keep the server's ranking results between requests: various ranking numbers, the gold level, the rank list, and the per-category user lists. Existing save files must keep loading, and the save format must not change.

Today RankAttrib holds the player's ranking data. That covers the rank ID, the current fish score, the fire score, the kill count, the online time, and several ranking and day-index fields. Its four score-type fields carry opaque names: FISCO, FIRSCO, SKNUMM and PBFHSCRE. The serialization constructor reads them with GetSingle and GetInt32 under those same keys. GetObjectData writes them back under the same keys. The comment there already warns that each key must stay spelled exactly as the loader reads it. The Chinese comments say what each field means, but every caller still has to decode the abbreviation.

My plan is to give the fields readable names: FishScore, FireScore, killSharkNum and Score. The string keys "FISCO", "FIRSCO", "SKNUMM" and "PBFHSCRE" stay exactly as they are in both the loader and the writer. The field name and the save key are independent. Renaming the keys, or bumping the version to migrate them, would break every existing save for no gain. The version checks stay as they are: the first three fields are read when version is at least 1, and Score when it is at least 4. Player and WeaponListAttrib follow the same approach in this round: rt and ep become level and exp, WETP becomes weaponType, and so on, all with their old keys.

The second need is holding state. NetLogic keeps server ranking results between requests, and at the moment RankAttrib has no fields for them. I will add several ObscuredInt fields: CatchRanking, OneShotRanking, BigFishRanking, SkillRanking, FishGoldRanking and FireGoldRanking. Alongside those go the FishRed, NationFish and Fire values and the skill sub-rankings. I will also add two strings, GoldLevel and RankList, and six List<RankUser> lists for the red, gold and skill rankings on the fish and fire sides. I deliberately leave these out of the serializer. They are per-session server answers, and persisting them would add keys and a version bump for data the server supplies again anyway. The Dummy fields just above follow the same not-saved pattern, and I will mark the new block with a short comment saying so.

There are some edge cases to handle. Because the new fields are never written or read, they come back at their defaults after a load, and for the lists that needs care. I will initialise each list to an empty List<RankUser> at declaration, so NetLogic can add to them or iterate them without a null check. The ObscuredInt fields default to zero and the strings to null, so callers reading GoldLevel or RankList still need to handle null. I also still need to confirm a few things in the file: that RankUser exists and is visible here, and that System.Collections.Generic is imported.

Every reference to the old field names elsewhere in the project has to move to the new ones, or the build breaks. That probably includes NetLogic and the ranking UI. The same goes for the other renames in this round, such as Global.Instance.newPlayer, danMuAttrib and UIMessageBox.instance, which NetLogic is already being moved onto. A project-wide search for FISCO, FIRSCO, SKNUMM and PBFHSCRE as identifiers, as opposed to string literals, should come up empty afterwards.

A test should check the following:
- A RankAttrib serialised before the rename loads with the same values in FishScore, FireScore, killSharkNum and Score.
- A round trip after the rename produces the same keys as before.
- None of the new ranking fields appear in the serialisation info.
- After deserialisation, each new list is non-null and empty.